The Level 2.4 talk tests no longer match the level. The rabbit's talk now sits behind an arena, "RabbitGuard" with one chicken. The talk stays closed until that arena is cleared, and it has moved further along the room. The tests still expect the talk trigger to be there as soon as the level loads, at a fixed x. The rabbit test also fakes the arena's "ready" message rather than playing it. The tests should play through the arena, walk to wherever the trigger is, and check that finishing the talk switches the conveyor's lines and counter on.

Today `Level()` loads "Level 2.4", steps once, finds the player and camera, and returns `FindObjectOfType<InstanceSceneTalk>()`. `Enter()` holds right until the player's x reaches 10, then holds up until "CameraText" appears. The rabbit test calls `Level()`, checks the idle clip and a scale of 1, and sends `ReadyToConversation` by hand. Then it sends `EndConversation` and checks that the rabbit keeps its facing of -1 when the player moves beside it.

The scene no longer fits those assumptions. The talk's game object is deactivated and guarded by an arena whose `conversationSend` opens the dialogue and readies the rabbit once it is cleared. So `FindObjectOfType` probably returns null right after the load. The talk is also now built at `Room(34f) + 14f`, so the fixed 10 is stale. On top of that, the rabbit now has `activeLines` and a `momLine` wired to a mother `TransporLine` holding the belt and the box counter. Nothing tests that the talk's end turns those on.

I'll split loading from clearing. `Load()` does what `Level()` did minus the lookup. A `ClearGuard()` helper then finds the `InvisibleAreaBehaviour` under "RabbitGuard" and holds right until `wallTrigger` drops, which probably means the player is inside. It then taps Fire1, stepping five frames between taps, for up to 100 rounds or until the guard disables itself. It asserts the guard is disabled and only then looks up the talk. `Level()` becomes `Load()` plus `ClearGuard()`, so the other talk tests keep their call. `Enter()` reads the trigger's own x instead of a constant, so moving the talk again won't break it.

There are some edge cases. The loop bound keeps a chicken that never dies from hanging the run, and the assert on `guard.enabled` turns that case into a clear failure. The rabbit test can't use `Level()`, because it has to observe the state before the guard falls. It calls `Load()`, checks the idle clip, and asserts there is no active talk yet. Then it clears the guard and checks that the rabbit switched to "rabbit_talk" with a scale of -1. I'm dropping the scale-of-1 assertion on the idle rabbit. The point now is the arena-driven transition, not the rabbit's starting facing.

After the transition, the test finds the `guiTexture` on "BoxManagerImg" and asserts it is off. It then enters the talk, skips it, and asserts the counter is on, with a message saying the talk's end switches the conveyor on. It still moves the player beside the rabbit and checks the rabbit keeps facing -1. Finally it asserts `Engine.Errors` is empty, so a null `momLine` or a bad message route shows up as a failure instead of passing silently.